Bare `Registry.LocalMachine` references in the deployment settings code, and in similar registry access across the codebase, can bind to the wrong type when another `Registry` name is in scope. This causes ambiguity or compile errors. Registry access should always resolve to the Windows registry API.

Right now ReadRegistryValues and ReadPolicyRegistryValues open DorvoDex3RegKeyPath and DorvoDex3PolicyRegKeyPath through the short name `Registry.LocalMachine`. They then hand the possibly null key to each entry's Load inside a using block. The short name only works as long as nothing else called `Registry` is visible. That is probably no longer reliable, since the same qualification is being applied in many unrelated namespaces. Writing `Microsoft.Win32.Registry.LocalMachine` in full removes the dependence on using directives. An alias would also work, but it would have to be declared file by file, and the fully qualified form is explicit at the point of use.

Behaviour must not move. The same hive and path are opened, a missing key still yields null, and using on null stays legal. The `RegistryKey` type name stays as it is. Other files get the same treatment, and the doc comments that cite `Registry.CurrentUser` are updated too. A build check is the real test, together with the existing absent-key path that still gives Load a null key.